The auto-update code is hard to follow because names do not match what the values hold. In GetFiles, the folder that new version files are downloaded into is called a backup folder, although backups live in a separate location. The update path also keeps a misspelled temporary variable for the source folder. I want these names cleaned up so the flow reads correctly, with no change in behaviour.

GetFiles receives a DirectoryInfo named backupFolder and passes it straight to GetNewVersionFiles together with ui.SourceURL and the list of files to download. From that call it is clearly the target of the download, not a backup location. The class already has real backup handling, with baseBackupDirPath, backupDirPath built from a timestamp, and CreateBackup. So the parameter name suggests a link to backups that does not exist. I will rename it to downloadFolder. Because it is a parameter name, callers passing arguments by position are unaffected. I should still search for any caller that passes it as a named argument, since one would stop compiling. It is probably called from inside the same assembly, given it is internal.

In the update routine, updateTempForlder is a misspelled local that only copies sourceFolder.FullName before it goes to DoUpdate. I will pass sourceFolder.FullName directly rather than just fix the spelling, because the extra name adds nothing. Behaviour stays identical: DoUpdate gets the same string, and GetNewVersionFiles gets the same directory. Existing update tests should pass unchanged, so no new test is required beyond confirming the build.